When a fly car leaves the air through a trigger (for example, entering a city trigger), the player is stuck afterwards. The car cannot be driven or steered, and the flight joystick stays on screen. Landing this way should return normal driving and steering control and hide the joystick.

In the IsFlyCar branch, when IsTriger is set, the trigger path reverses the "Take 001" animation, clears DestroyFan, and stops the StartSkyFly and FanFlag coroutines. Its comment says the path deliberately leaves the plane image, pref, speed, boosters and driving control unchanged. Leaving driving control alone is the bug. The car on the Player-tagged object keeps its RCCCarControllerV2 locked out of driving and steering, and the joystick stays active. The collision path is described as different, so I'm probably following what it does for control, but I'll reuse only the control handoff. Image, pref, speed and boosters stay as they are.

I'll look up the Player-tagged object. If its RCCCarControllerV2 is present, I set isDrive and isSteerControl to true and deactivate the joystick. Both null checks matter so a missing player or controller doesn't throw. I'll update the comment to match. The existing trigger test should also assert that isDrive and isSteerControl are true and the joystick is inactive, alongside the current checks that IsFlyCar is false and the "plane" pref is 1.